When the PBCARD window opens, its three team choices (the team picker, the mail team picker and the team picker on the modify tab) are empty, even when liste_equipe.txt already lists teams. They should show the listed teams from the start, so users can pick an existing team without first creating one.

At present the PBCARDForm constructor only calls InitializeComponent, and remplissage_combobox_equipe has an empty body, so nothing fills A_une_equipe, A_une_equipe_mail or choix_equipe_combo_box_mod. I am making that function clear all three combos and then add each line of configtxt\liste_equipe.txt to every one. The constructor calls it once the components exist. Clearing first lets the same function refill the combos after a team is created, probably from CREER_EQUIPE, without duplicating entries. That creation path still needs a look to see whether it already calls this function or updates the combos another way.

A test has to seed the team file before the form is built, so I am giving the test harness, FormHarness, optional team names that it writes to liste_equipe.txt after copying the config folder and before constructing the form. With no names it leaves the copied file alone. The tests should pin down that all three combos hold exactly the seeded teams in order at start, that a created team is written to the file and offered in the combos, and that creating an existing name leaves the file unchanged.